The service package for a connected device only includes log files written in the last seven days. When a problem started earlier, support gets an incomplete picture. The package should include every log file from the device's log folder, whatever its age, so older history is not lost.

Right now the log-copy step in ServicePackageViewModel creates a "Logs" folder inside _folder. It then loops over Directory.GetFiles(logs). For each file it skips anything whose File.GetLastWriteTime is earlier than DateTime.Now.AddDays(-7). That age filter is the whole cause: issues that began more than a week before the package is made arrive without their older logs. I could make the window configurable or wider, but any cutoff can still drop the file support needs. So I'm dropping the since variable and the check, and copying everything. The class summary says "recent log files", so that wording changes too.

The rest of the loop stays as is. It still checks the cancellation token per file and opens sources with FileShare.ReadWrite so files in use can be read. count still tallies copied files. Package size will grow with the number of logs, and I should probably check that nothing else promises users a seven-day window. A test should put a file with an old last-write time in the logs folder and confirm it ends up in the Logs output with the expected count.